The build tests drop floor, wall and fence blueprints at fixed offsets from the first colonist and never remove them. They all share one running world. When a test lands on ground that an earlier test left taken by a blueprint, building, tree or item, its counts come out wrong. The blueprints that stay behind also get built by the colonists while later tests run, which changes the world those tests see. Each build test should place its blueprints on ground that is actually free and leave no blueprints of its own behind. The outcome should not depend on test order or on what came before.

Today each test in this class calls Drag with hard-coded Ground offsets around the first colonist. The offsets include (3,-3)–(5,-1), (3,1)–(4,1), (-5,-3)–(-3,-3), (-5,5)–(-3,5), (-1,7)–(1,7) and (-5,-7)–(-3,-7). The tests then assert exact blueprint deltas such as before + 9 or before + 3. Nothing checks whether that ground is free, and nothing cleans up afterwards. The world is shared, so blueprints from one test sit there during the next. The colonists also turn them into real buildings over game time, and other classes such as the colony tests run the clock fast. A rerun, or a different order, can put a drag onto occupied blocks. The preview then refuses some cells and the exact counts fail.

I don't want to guess better fixed offsets. The reliable judge of "free" is the game's own floor preview. So I search starting from the requested offset and step away from the colonist: up to 4 steps in x and 8 in z, each step the size of the area. At each spot I set PressPlaneController's TerrainBlockStart and TerrainBlockEnd, run two frames, and read BuildFoundationInfoTotal. I accept the spot only if BuildConstructionInfosSingle holds exactly (w+1)×(d+1) entries and every one IsBuildingValid. If nothing qualifies, the test fails loudly rather than asserting on bad ground. The search returns the press blocks it settled on, and later drags reuse those exact blocks, with Above(...) for walls and fences.

Wall and fence tests still pick their spot with the floor preview before switching to the wall or fence slot. That is deliberate. For the refused-wall test, ground the floor preview takes whole is ground with no floor on it yet, which is exactly the precondition that test needs. The fence and wall-on-floor tests get a clear strip the same way. In the wall-count assertion I also exclude blueprints that existed before the test. Otherwise a leftover wall blueprint in the same row and height could inflate the count of 3.

For cleanup I take a snapshot of BuildComponentsPre at the start and cancel every blueprint not in it at the end. I cancel them through DestroyBuildComponentsInfoTotal.ExecuteOnOneBuildComponentPre, the same path the blueprint panel's destroy button uses, so cancellation goes through normal game logic instead of editing the list directly. Removal may take a few frames to reach the host, so I run frames until none of the new blueprints remain, with a limit of 50. Then I assert that none are left. The refused-wall test places nothing, so it gets no snapshot. The destroy-drag test removes its own blueprints through the feature under test.

In the destroy test I now also assert that the floor drag really added 3 blueprints before the destroy step. Without that check, a drag onto taken ground could add nothing, and the later "removed" check would pass vacuously. The probing leaves the press blocks on the found area, but each test drags explicitly afterwards, so that leftover state is harmless.

Other test classes get matching treatment. The object tests get a similar free-block search and the same cleanup. The colony tests get a helper that drops wood or food and skips the night so the colonists can work. The time and fire tests restore the hour and put the fire out. What the tests should pin down is unchanged: 9 blueprints for a 3×3 floor, a repeated drag over taken ground adding none, 3 walls along a floor, none without a floor, and 3 fences. They now also require that each test leaves the blueprint set as it found it.